Object recycling calls across the project pass a bare literal 1 as the priority level to recoverObject, and the pool's own defaults use 1 too. Nothing shows that 1 means the original/default level. Callers and defaults should name that level explicitly, so intent is readable and consistent.

In CResourcePool, recoverObject defaults priorityLevel to 1, and so does addToPool, where the level only matters when a name's pool is first created. CRecyleType already exists to name these levels, and its comment says Original is level 1, the value every caller passes. Yet the pool, CResourceManager's forwarding method, and callers such as BaseViewObject, CAvatarManager, CDeploymentGrid, CMonGrid, AvatarMarkPoint and CMonDragDropItem all repeat the literal. A reader can't tell the 1 is a level rather than a count or flag. If the meaning of Original changes, every site has to be hunted down.

I'll make CRecyleType.Original the default in both pool methods and in the manager, and pass it at each caller. I'll also tighten the CRecyleType comment. Because the constant equals 1, behaviour stays the same. For it to work as a default parameter value, Original has to be a const, so I'll check that. A test should confirm that recycling with no explicit level creates the pool with the same priority as passing Original.